When a weapon awakens, the awake panel refreshes its data twice. Each of the two slots calls Refresh with the new weapon ID when its shrink ends. Refresh rebuilds both slots, so the second call repeats work the first has already done. The panel should rebuild once per awakening while both slots stay invisible, and the animation should look the same.

DoAwakeAni loops over ScaleParent_0 and ScaleParent_1. For each slot it chains a one-second DOScale to zero with OnComplete calling Refresh(newTID), then a delayed DOScale back to one that clears isPlayingAni. Both shrinks start together and end together, so Refresh(newTID) fires twice in a row. Refresh probably rebuilds both slots on its own, so the second pass is redundant and may cause side effects or a flicker.

I will keep the shrink tweener for each slot in a variable and attach the Refresh callback only when i is 0. I prefer this to moving Refresh out of the loop onto a separate DOVirtual delay, because the rebuild stays tied to an actual tween completing while both slots are at scale zero. The grow tweens and the isPlayingAni reset stay as they are. Both grows still clear the flag, which is harmless. A test should check that one awakening calls Refresh exactly once and that both slots show the new weapon after the grow.